The hot-content tracking code, like other parts of the validation module, carries small bits of clutter: locals assigned only to be returned, an unused loop variable, and the magic expression 1024 * 1024 for converting byte counts to megabytes. This makes the code noisier to read and triggers compiler or analyzer warnings. The module should be tidied so the intent reads plainly, with no change in behaviour.

Right now the range-parsing helper stores the result of Range.ParseRange in a local r only to return it on the next line. The statistics refresh loop pulls out item.Key into key, which nothing uses, and copies item.Value into val just to call ComputeRps. The summary step divides bytesCached and bytesUncached by 1024 * 1024 inline. None of this is wrong, but the unused key draws a warning and the inline constant hides what the unit is. I'll return the parse result directly, call ComputeRps on item.Value, and express the divisor as Range.Megabyte so the unit is named once rather than spelled out at each use. The same kind of tidy-up applies in sibling files of the module, such as inlining temporaries and dropping an unused ServerVariables read.

The one place behaviour could quietly shift is the megabyte division. I need to check that Range.Megabyte equals 1024 * 1024 and is an integer type, so the division still truncates and the result still fits the types of NumberOfMegabytes_Hot and NumberOfMegabytes_Cold. A test should pin the summary: byte counts just below one megabyte give 0, exact multiples give whole megabytes, and when both totals are zero Percent_Megabytes_Hot stays 0.